The two spawn coroutines in CreateNewWorld copy CellSpawns.Length into a local counter before looping over the spawn points. The local adds noise and can fall out of step with the array. The loops should just run over the spawn-point arrays directly.

Both coroutines wait first, 0.1 seconds in one and a full second in the other, so the child lookups in Start can fill the CellSpawns arrays. Then each stores the array length in a local named CellSpawnInt and loops up to that value. In the second coroutine the array belongs to CNWN, the newly spawned block, and its contents depend on that block's own Start. The cached count does nothing useful. It only adds a name that has to match the array it was read from, and the same variable name appears in both coroutines, which makes them easier to mix up.

I'll loop against CellSpawns.Length and CNWN.CellSpawns.Length directly and leave the loop bodies alone. Behaviour stays the same as long as the arrays aren't reassigned during the loop. The bodies call Random.Range and Instantiate on cell prefabs, so that is probably true. A quick play-mode check should confirm the same number of cells still spawns at each spawn point.